When advanced price lists are enabled, removing a price list link from a client or project has no effect on pricing. Tickets for that client or project keep getting priced from the removed list instead of falling back to the next applicable price. Deleting a link should stop it from influencing prices right away, because otherwise customers are billed from lists they were taken off.

The price lookup, when Configuration.UseAdvancedPriceLists is on, collects every PriceListId from ClientsProjectsPriceLists that matches the project (or client) and the department. It then picks the most specific detail row from those lists, ranking product over product group over department. The query never checks RecordDeleted. The delete endpoint probably soft-deletes the link, so a removed link keeps showing up, advPriceListIds stays non-empty, and the removed list still sets the price. The fix is to add RecordDeleted == false to both queries, the project-level one and the client-level one.

I could filter deleted links later, at the detail level, or in a shared helper. Filtering in the two queries is the smallest change and keeps the Count > 0 check meaningful: with no live links, the lookup falls through to the next source, such as the product's own price. A null RecordDeleted would also be excluded by this comparison. That is probably fine if the create path defaults the flag to false, but it still needs a look. The v1 listing endpoint has a related problem: it counts pages before applying the showDeleted filter, so its totals include deleted links. That should be fixed alongside. A test should link a client or project to a list that has a product price, confirm a ticket uses that price, delete the link, and confirm the ticket falls back to the product's own price.